The only test for the Polar Singularity effect feeds it a uniform image and checks the colour comes back unchanged. That passes whatever coordinates the remap picks, so a broken angle or tunnel mapping would go unnoticed. We want a test that pins down exactly which source pixel a given output pixel reads from.

The current test builds a 12x10 image of one colour and asserts every output pixel equals it. Since every sample of a flat image is the same, it only shows the effect runs and keeps colour. It says nothing about the angle-to-column or distance-to-row mapping. The fix is a gradient source where red follows x and green follows y, so each source pixel is unique and a read location can be checked. Then assert specific output pixels against specific source pixels.

I'll use 20x20 so the centre is (10, 10) and the span is 19, and set Amount7=1. On the centre row the angle is 180 to the right and 0 to the left. That gives column 19 * 180 / 360 * 4 = 38, which mirrors to 0. At distance 5 the tunnel term is 19 * 2 / 5 = 7.6, and 7.6 * 0.33 * 19 lands on row 47, which mirrors to 9. So I expect dst[15, 10] and dst[5, 10] both to equal src[0, 9]. Both sides of the centre together cover the symmetric angle cases and the mirroring at the edges.